Tournament reward labels show the base gem count, not the amount the player actually receives. In a Silver tournament, the place reward is granted at the tier-scaled amount, but the label shows the unscaled number. The label needs to match the real payout. Separately, the building screen's sub-panels should start hidden when the scene is built, not visible.

In the tournament setup loop, each RewardPack gets a RewardEntity. Its display name is built from gems[i] + " Gems", but the amount granted is gems[i] * (int)tournamentID. For any tournament whose ID casts to more than 1, the label shows less than is paid out. The simplest fix is to build the name from the same product used for the amount. That keeps the label and payout from drifting apart without touching how RewardEntity formats its text. A test should check the first row's reward name in a Silver tournament; I expect "100 Gems" in Row1RewardName.

The building panel setup creates several sub-panels, such as the multiplier level panel, linked entities and the next button. Nothing puts them into a known state, so they probably stay visible until something first refreshes the screen. I'll call building.HideAllPanels() right after the NextButton is created, so the screen starts with everything hidden and only the relevant panels appear once a building is shown. HideAllPanels is probably already used at runtime, but I still need to check that it doesn't depend on state that isn't set yet during scene construction.